The ribbon's menu separator class has an unclear, meaningless name (JNSDN). Every place that builds a separator or asks for its height has to spell that name, which makes the code hard to read and maintain. It needs a descriptive name that says what the class is.

In this file, the factory for control box panel items handles CommandType.Separator by constructing a JNSDN with the command and this.Owner. For the right panel, whose separators run from the left edge, it adjusts that separator further. The height calculation casts the item to JNSDN and calls GetHeight with menuOwner.Font, except in a branch that returns 2. The same class also renders gallery titles, so "separator item" fits both uses. The name JNSDN tells a reader none of this.

I'm renaming the class to MenuSeparatorItem. This is a pure rename with no behaviour change. The class declaration and its constructor change, and so does every reference: the gallery title construction and its height cast in one file, the menu item factory and its height cast in another, and the control box panel factory and its height cast in this file. The compiler will catch any reference I miss. A test only needs to confirm that separators and gallery titles still build and measure the same.